A fresh phone now needs to pass through one extra introductory step before the registration journey's data declaration appears, and that step must take a single tap to get past. Once the user reaches the data declaration, pressing back should still ask them to tap again and then exit, exactly as it does today.

Right now a fresh `Phone` shows "=== Data declaration ===" with an unchecked "CheckBox: [ ]" straight after the launch "tap 1". In the back test, two backs produce the "Tap again to exit" toast and then end the process. With the new step in front of the journey, one more "tap 1" is needed to reach the declaration. Tapping element 1 on the new screen probably moves the user forward. I will add that tap to the scripts rather than making a test helper that hides the step, because seeing each tap keeps the scripts honest about what a user actually does.

The edge case that matters is back handling. The data declaration should still behave as the first page, so the new screen probably must not stay on the back stack. Otherwise the first back would go back to it instead of showing the toast. The back test should pin this down: the toast still comes from the last screen before the second back, and the transcript still ends with the process-ended line. Other test files that drive a fresh phone into registration probably need the same extra tap, and I still need to check them.